When the app closes normally, it deletes crash_log.txt unconditionally. That means any error logged during a run that still ends normally is lost. Nobody can then see what went wrong. The crash log should be kept whenever an error was logged during the run. It should only be removed after a run with no logged errors.

Right now, the shutdown path in Program's entry point checks whether crash_log.txt exists in the base directory and deletes it. The existing comment already admits the gap. Crashes that reach ShowFriendlyErrorAndExit never hit this cleanup, because Environment.Exit ends the process first. But errors handled through LogError during a run that still returns normally get wiped at shutdown. The file's existence alone can't tell a stale log apart from one written just now, so I need per-run state.

The simplest approach is a private static bool, _errorLogged, set at the top of LogError. It has to come before the try, so it is recorded even if the write itself fails. The delete condition then also requires the flag to be false. A static field fits because LogError is already static.

A log left over from an earlier run with no error this time still gets cleaned up, which matches the intent. A test should log an error, let the run end normally, and check that the file survives. It should also check that a clean run deletes the file.